When ST-7 is printed, the penalty field shows the wrong value. It shows the deposited-amount flag instead of the penalty that was entered. For example, a penalty of 5000 with the amounts-deposited box ticked does not print as 5000. The printed form should show the actual penalty amount so that filed figures are right.

In the template fill, each placeholder is replaced from a column of StructAss.dr. The "?pnltamt?" placeholder is filled from the ISSTXDEP column. That is the tax-deposited flag, which the "?isstdep?" placeholder also uses a few lines below. So the penalty slot prints whatever the flag holds, and the real penalty never reaches the page. This is a one-word slip, since the other amounts come from their matching columns (STAXAMT, RFNDAMT, INTRAMT, TXABLEAMT). The fix is to read PNLTAMT for "?pnltamt?" and leave "?isstdep?" on ISSTXDEP.

I still need to check that the row really carries a PNLTAMT column under that exact name. The form's penalty box, TxtPnltAmt, suggests it does. A test should open ST-7 with F2, enter a penalty of 5000, tick ChkSTxAmtDep, print with F8, and check that 5000 appears as the penalty. Ticking the box matters because it makes the two fields differ, so the old mix-up would show.